The research progress display and the item descriptions in the data log are wrong in several ways. When a player has exactly the number of entries a research level needs, they are still shown as below that level. Progress toward the last two research levels is never computed. Items with negative strength, wits or fate show a doubled minus sign, such as "--2 STR". Fix these so that meeting a level's requirement counts as reaching it, progress works for every level, and negative bonuses read correctly with one minus sign.

The data log manager decides the research level and progress from countDiscoveredEntries. In the progress loop it walks researchLevels, looks for the first level whose EntriesNeeded is greater than discoveredEntries, and then computes a fraction between the previous level's EntriesNeeded and this one. That work is guarded by `i + 2 < researchLevels.Count`. So when the next unmet level is one of the last two in the list, the guard fails and no fraction is computed. The player never sees progress toward the end of the research track. I can't find a reason for the offset of two. Inside the loop, i is always below Count, so the guard only needs to allow every index. I will relax it to `i < researchLevels.Count`. That is redundant with the loop bound, but it keeps the existing structure and whatever else branch follows, which I still need to check so I know what it does now that it is reached less often.

The level lookup has a related bug. It returns i+1 for the first level where `EntriesNeeded >= numEntries`. If a player has exactly as many entries as a level needs, that level counts as not yet reached, so they appear one level behind. The progress loop already uses a strict `>`, so the two methods disagree at the boundary: progress treats the threshold as met while the level number does not. Changing the lookup to a strict `>` makes the threshold inclusive and brings both methods into line. I am not changing what happens when the loop finds nothing, meaning the player is past every level. That return is further down and should be checked to confirm it still gives the top level.

The description builder writes stat bonuses for shippable weapons and armor. For positive values it prefixes "[FFF599]+" and then appends the number. For negative values it prefixes "[D187FF]-" and then appends the number. That number is an int that already carries its own minus sign, so a strength of -2 becomes "--2". The fix is to drop the literal "-" from the negative colour prefix and keep the colour tag, so the number supplies its own sign. I could instead append the absolute value after the "-", but dropping the extra character is smaller and matches how the positive branch relies on the number. This applies to strength, wits and fate in both the weapon and armor blocks, six places in all, and each must change the same way or the formatting will be inconsistent.

Zero values are already skipped by the `!= 0` checks, so they cannot reach the negative branch and need no special case. The comma handling and the "[-]" closing tag stay as they are. I should search the project for other tooltips that build stat strings the same way. The same double-minus pattern may exist elsewhere, but that is outside this file.

For the level boundary, one edge case is two consecutive levels with the same EntriesNeeded. With strict `>`, both are skipped together once the count reaches that value, which seems right. For progress, the first level uses 0 as the previous threshold, and that still holds. A level with EntriesNeeded equal to the previous one would make the denominator zero, so I should make sure the data never does that.

Tests should check that the level number goes up exactly when the discovered count equals a level's EntriesNeeded, not one entry later. Progress should be non-trivial when the next level is the last or second-to-last in the list. A weapon and an armor piece with negative strength, wits and fate should each render a single minus sign inside the purple colour tag, and positive values should still show "+".